The data class constructors in the LorveTra namespace build their type GUID with a partially qualified System.Guid. If any type or namespace named System can be reached from LorveTra, that reference may bind to the wrong thing and fail to compile. The GUID construction should resolve to the framework type regardless of surrounding names.

Both D_Culture constructors, the parameterless one and the one wrapping a DataClassRowData, set _dataClassTypeGuid to a GUID built from a fixed string. The type is written as System.Guid, and C# looks up the leading System from the enclosing scope outward. So if LorveTra or any namespace or using alias in scope exposes something called System, the name binds to that instead of the framework namespace. The property declarations in sibling classes already use the global::System.String and global::System.Int32 style, and these GUID lines are the exception.

The fix is to prefix global:: and leave the GUID literals unchanged, since each class's identity depends on them. A using directive would not help, because the problem is a name being shadowed, not a name that can't be found. The same two-constructor pattern occurs in Battery, Printer, Identity, Processor, USBDevice and others, so every one of them gets the same change. A test should check that each class's _dataClassTypeGuid still matches its existing literal.